When the pitch surface stage prevents an injury, the match state machine returns early and never moves on to the condition-injury step, so the match can stall in this state. The pitch check also reuses the injury roll, which biases the outcome. A prevented injury should still advance the match normally.

Right now, when a site exists, the code gets the current pitch surface stage and compares the same `injured` roll against 1 divided by `InjuryReductionBonus`. If the roll is at or below that value, it returns right away. That early return skips the later transition to `ConditionInjuryCalculation`, which the normal path reaches, so a prevented injury probably leaves the state machine stuck in this state. Reusing `injured` also ties the pitch check to the injury roll, so the two results are correlated rather than independent.

My plan is to draw a fresh `UnityEngine.Random.Range(0f, 1f)` for the pitch check. When it prevents the injury, I call `_Owner.stateMachine.ChangeState(ConditionInjuryCalculation.Instance, false, true)` before returning. I'm not going to restructure this to fall through, because the code after the check picks a team and applies the injury. I'm passing the same flags as the existing transition, but that still needs a look. The condition stays `<=`, and the case with no site is unchanged. A test should force the check to prevent the injury and then assert that the state becomes `ConditionInjuryCalculation` and that no injury is applied.